Many server commands repeat the same response handling: pull the typed message out of the response, log a warning under the command's name when it is missing or the request fails, and otherwise hand it on. Each copy can drift. We want this written once on the request class and shared by every command, with the same logging behaviour each has today.

Today each command (SendPresent, FindFriends, RatingTop, AttackLog, the portal, craft, chest and clan managers) calls SetAnyResponseCompleteDelegate with two anonymous delegates. The first calls response.GetExtension for its own extension. If that returns null it warns with "no X in the response of type" plus response.Type and returns, and otherwise it passes the message on. The second just logs the error string. Only the extension, the callback and the sender prefix differ, so I'll add a generic method on the request class that takes exactly those three.

The type parameter gets a class constraint, though the null check would compile without one. I'll build the missing-message text from typeof(T).Name, so the wording becomes the type name instead of each caller's hand-written noun, which is acceptable. The error path keeps the "sender: error" form. Callers that use fields pass a lambda, such as for FriendsList or State, or an anonymous delegate, such as for RewardsList. Files that no longer call Logger drop their Sh.Utils.Log import. A test should check that a null extension logs and skips onAnswer, that a present one reaches it, and that an error logs under the sender.